Printing a bill or slip for a year that has no orders shows the orders from the previous print instead of an empty list. Each print should show only the chosen year's data, so a bill never lists another year's orders by mistake.

The rows that Billing and Slip display come from the TempOrder and TempExpense tables. For a year without orders, PrintProgress leaves those tables as they are, so whatever the last print copied in is still there and gets shown. YearChoice_Load avoids this by emptying the temp tables first. LookGraph does the same with its own inline connection and two DELETE commands. Billing and Slip do neither. Both fill their year box through Billing.yearlist, so emptying the tables there covers both screens at once.

Rather than paste a third copy of the connection and DELETE code, I'm adding a shared routine on PrintProgress, next to the code that fills these tables. LookGraph will call it instead of its inline block. The routine opens the same Jet connection string, deletes from both tables and closes the connection. Running it every time yearlist runs is harmless, because the next print for a year with orders refills the tables anyway.

The test prints this year's bill with an order, then prints the year before. TempOrder must then show nothing. Under Mono the progress screen still appears after its Load closes it, so the test has to give that screen its own close action.